In the Cadastro area's admin portal, opening the Edit or Details page with an id that matches no record does not give a clean "not found" response. It should return a proper 404 so that bad or stale links behave predictably.

Both Edit and Details look up the record with businessLayer.Consultar filtered on Handle == id, then take FirstOrDefault. When nothing matches, the result is null, and that null goes straight into Entidade on the view model. The view, or the code that builds the rest of the model, probably dereferences it. The user then gets an error page instead of a clear answer. The fix is to check for null immediately after the lookup in each action and return HttpNotFound(). I prefer a 404 to redirecting back to the list, because the request really does name a resource that does not exist. It also means that rota and origem never need to be resolved for a missing entity.

The Details comment says it shares Edit's lookup, so the same guard belongs in both places. The POST handlers probably need their own review later. Tests should pin down two cases. First, an unknown id on Edit and on Details returns HttpNotFoundResult. Second, an existing id still returns the view with its populated model.